On the print-range screen, after an output action opens a dialog (print, preview, monitor detail) and that dialog closes, the range screen does not come back as the active window, so keyboard input goes nowhere. Range entries for items that are not in use should not block output either.

The key and button handler ends by raising Frmプリント範囲_Out(intNo). The caller reacts by showing other forms, probably modally: mFrmRptPrint, which now closes itself through DialogResult, or the monitor detail form. When that form goes away, nothing puts this screen back in front. Under Mono especially, activation does not reliably return to the owner. I will call Me.Activate() after the Select, but only when Me.Visible, because an output action may have hidden this screen or moved past it. Doing this here, in one place, is simpler than making each dialog hand focus back.

The text check returns True early only when FncFree(intI) is true. An item whose gudt項目Data(intI).mintFlag is 0 is probably unused. Its text is still run through the digit and kind checks, so a blank or odd value blocks output. I will let a zero flag pass in the same early return. Because Or does not short-circuit, gudt項目Data(intI) has to be valid for every intI that reaches this check. A test should cover both: focus comes back after the dialog closes, and a blank field with a zero flag passes the check.